When the promotion grid is empty, the code that sets the summary amount crashes. During a branch transfer save, a failed save in the first branch loop also has two effects. It leaves the global branch context pointing at the wrong branch. It also still lets the second loop run and create more transfers. Failures should stop cleanly and restore the current branch.

The totals routine writes totA into the dAmount cell of the grid's last row by indexing Rows.Count - 1. If dgvPromotion has no rows, that index is -1 and it throws. The simplest fix is to guard the write with a row-count check. txtTotalPromotion should still be updated either way. In the save routine, each loop iteration apparently switches ZenbeVia.General.BRANCHID away from the current branch to do its work. It restores it to BranchID only after the success path. When a save fails, the else branch sets Saved = false and breaks out before that restore. The global branch ID is left pointing at whatever branch was last touched.

I restore BRANCHID inside both failure branches, right before the break, rather than restructuring into try/finally. That keeps the change local and matches the existing pattern. The second loop, the one that runs with BTOFromBRanch = false, currently ignores the Saved flag. A first-loop failure would still go on to the ERP export transfers. Adding Saved to that loop's condition stops it. A test should cover three things: an empty grid, a forced first-loop failure that leaves BRANCHID unchanged and skips the second loop, and a second-loop failure.